In the selected-instrument cell, the line under the instrument title shows the instrument's subtitle. It should show the instrument's source. Users picking instruments need to see where each one comes from. The cell also still imports Mac utility and cached-image namespaces that are being cleaned up across the Mac cell files.

SelectedInstrumentCellView, a BaseTableViewCell of InstrumentModel, binds lblInstrumentTitle to Title and lblInstrumentDescription to Subtitle in SetBindings. The description label should show Source, so I only retarget that one binding to InstrumentModel.Source. The title binding stays as it is. I'm not changing the label's outlet name. It is wired to the view layout, and renaming it would touch the layout file for a purely cosmetic gain. I still need to check that Source exists on InstrumentModel and is a string, so the plain text binding works without a converter.

In the same pass I'm removing the using directives for Wellevia.ClientApp.Mac.Utils, both the file-level and the namespace-level copies, and the namespace-level one for Views.CustomControls.CachedImage. Nothing left in this cell appears to use them, and neighbouring cells are dropping them as part of the same cleanup. A test or manual check should confirm that the description label shows Source for a selected instrument, and that it stays empty rather than failing when Source is null.